Several of the main window's event handlers never run. Closing the main window skips the unsaved-project check and the clean-up of open child windows. Minimizing and restoring is not tracked. The three one-shot timers never reach their code: the startup script or installer run, automatic activation, and the redraw after a wheel zoom. The database window has the same problem: it does not open its database on load or release it on close. These handlers should fire on their events as intended, so that closing, resizing and startup behave correctly.

In frmMain, frmMain_FormClosing, frmMain_FormClosed and frmMain_Resize are plain Private Subs with the right signatures but no Handles clause. The same is true of the three timer Tick subs. Unless something calls AddHandler for them, which I still need to rule out, nothing ever invokes them. So the CheckSave gate on closing is skipped, the loop over child forms in FormClosed never runs, the minimized flag set in Resize stays stale, and every one-shot timer either never fires or fires with no handler. frmDatabase_Load and frmDatabase_FormClosed have the same flaw, so OpenDatabase never runs and the connection is never closed.

I'll add Handles clauses rather than AddHandler calls in a constructor or Load. That is the normal VB form, it keeps the wiring next to each handler, and it cannot be lost if an init path changes. The form's own events use Me or MyBase. The timers are tmrRunScriptFile, tmrAutoActivation and tmrRedrawScreen. For Handles to compile, those timers must be declared WithEvents, so I need to check their declarations. If they are assigned after construction, the WithEvents setter re-attaches the handler, so the timing of creation does not matter. The handler bodies, however, disable tmrExecuteScriptFile and tmrSendXYMessage. I need to confirm those names refer to the same timers that raise the Tick. Otherwise the one-shot handlers would run on every interval.

Tests should pin down several behaviours. Closing the main form must run the save check, and cancel the close when CheckSave returns False. FormClosed must close the other open forms. Minimizing must set the tracked state. Enabling each timer must produce exactly one run of its handler. Opening the database window must open its database, and closing it must release the connection.